The championship entry test checks the saved user data after a team is entered, but it does not check what the server reports back as the entered team. The breakthrough and transfer player lists rely on that report to mark entered players. The test should confirm the report matches the team that was entered.

The test currently enters a team for championship 11 and checks two things. The entry status becomes Entried, and the saved user's championship_entries["11"]["team"] holds user player ids 1 through 7 in slots 1–5 plus _bench1 and _bench2. The player lists, probably the breakthrough and transfer screens, do not read the saved user directly. They ask MessageChampionshipGetEntryTeams which team is entered. A bug in how that message builds its answer would pass this test unnoticed.

So inside the same scenario, right after the existing team assertion and before popup.Back(), I send MessageChampionshipGetEntryTeams with a filter that accepts everything. I run the game until IsDone and assert that EntryTeams has exactly one item, using Single, whose user_player_id_bench2 is 7. Checking the last bench slot shows only that the second bench player made it through, not the whole team. No production code needs to change for this test.